Two kinds of PDF image export go wrong today. The first is an image whose filter chain ends in DCTDecode but has other filters ahead of it, such as FlateDecode then DCTDecode. The exporter writes out the still-encoded raw stream bytes as a .jpg, so the file is not a valid JPEG. The second is an image mask that has no BitsPerComponent entry. It is rejected as having no usable pixel representation, even though a mask is always 1 bit. Both kinds should export correctly.

When the last filter name is DCTDecode, the exporter returns stream.RawData as the JPEG payload. That is only right when DCTDecode is the only filter. With a chain such as FlateDecode plus DCTDecode, the raw bytes are still compressed by the earlier filters, so the file we write is not a JPEG. I want to keep the fast path for a single filter. When there is more than one, I'll decode only the filters that come before the final DCTDecode. I don't want to run the full chain, because that would also decode the JPEG, and we want the JPEG bytes themselves. To do this I build a throwaway PdfDictionary holding the Filter array minus its last entry, plus the matching DecodeParms entries, and wrap it in a new PdfStream over the same RawData. Then I pass that through PdfStreamDecoder.Decode using the resolver's filter options and DecodeLimit, the same way other decoding in the file is bounded.

There are edge cases. When Filter is an array, DecodeParms may be absent, or it may be a single dictionary and not an array. In the single-dictionary case I carry nothing over. FilterNames already reported more than one filter, so Filter should be an array here. Still, I guard with a type check so that an unexpected shape doesn't throw. One point needs a look: whether indexing stream.Dictionary with a missing "DecodeParms" key throws or returns null, because that lookup is not wrapped in TryGetValue.

For the second issue, ResolveInt gives 0 when BitsPerComponent is missing. Image masks are allowed to leave it out, and their depth is 1. So when bits is 0 and ImageMask resolves to PdfBoolean true, I set bits to 1 before the depth check. Tests should pin down three things. A Flate-then-DCT image must export bytes that start with the JPEG SOI marker and match the original JPEG. A single-filter DCT image must be unchanged. An image mask without BitsPerComponent must export instead of producing an issue.